The scene duration label shows slightly wrong times. It converts milliseconds to DateTime ticks with a multiplier of 10001, but a millisecond is 10000 ticks. The label should show the scene's real length, matching the worked example in the comment beside it.

SceneTimeLabel is built from the frame count of SceneFrameList.FrameDspList and currentFilm.FrameTime. The count times 1000, divided by FrameTime, gives milliseconds by integer division. That is multiplied by 10001 and passed to new DateTime as ticks, then formatted "mm:ss". The remainder of the count by FrameTime is appended after a colon. Because a tick is 100 ns, one millisecond is 10000 ticks. The extra tick per millisecond makes the time creep up as scenes get longer, so the minutes and seconds can come out wrong near a boundary. The comment already describes the intended 10000.

The fix is to change the multiplier to 10000. I could build a TimeSpan from the milliseconds instead, but keeping the DateTime form changes as little as possible. The rest stays as it is: the "mm:ss" format, the appended remainder, and the rule that FrameTime must not be 0. A test should pin down the comment's case of 25 frames at a FrameTime of 12, which should give "00:02:1". It should also cover a length just below a whole second, from eleven seconds on, where 10001 rounds the display up to the next second.